On Mono, picking a different exchange in the Options dialog's exchange drop-down does not refresh exchange rates or clear the message box state, because the refresh never runs. Choosing an exchange should trigger the same refresh it does on Windows.

Today cboExchange_TextChanged handles only cboExchange.TextChanged. It resets txtMessages to white, calls Form1.ig() inside a Try, and reports any exception as a connection failure with the full exception text. Load sets the combo's text, so the refresh also runs when the dialog opens. Under Mono, a DropDownList-style combo does not raise TextChanged when the user's pick changes its text, so choosing another exchange there does nothing.

The smallest fix is to have the same handler also handle cboExchange.SelectedIndexChanged. I'd rather do that than write a second handler or switch entirely to SelectedIndexChanged, because the Load path sets text and relies on TextChanged. On Windows both events probably fire for one pick, so the refresh runs twice. That is probably harmless but costs an extra round trip, and it needs a look if Form1.ig() is slow. I'll note the Mono behaviour in the summary comment. A test should check that changing the selected index under Mono triggers exactly one refresh.